Every generated enum class wraps its GetEnum(int) and GetEnum(string) lookups in an explicit downcast, even though the base lookup is generic over the concrete type. The cast clutters each class and hides type mistakes until runtime. The lookups should yield the concrete enum type directly.

Today PsVolumeSnapshotPolicyAccessTypeEnum.GetEnum, for both the int and the string overload, calls DraneVioApiBaseEnum.GetEnum<PsVolumeSnapshotPolicyAccessTypeEnum> and casts the result back to its own type. The comment beside the int overload admits that the cast holds only because the registry contains nothing but this class. The generic base lookup probably returns the base type. If it returns the type argument instead, which presumably is changed alongside this, the compiler carries the type and the cast can go. I would rather do that than keep a per-class cast that only fails at runtime.

The same edit has to be applied to every sibling enum class, for example Raid5StripeWidthEnum and QosBandwidthLimitEnum. The comments that talk about "the cast" then describe code that is gone, so they need a second look. A test should check that a known value and a known description resolve to the same instance as before, and that an unknown input behaves as it does now.